The property-changed callbacks in our custom controls name the bindable's cast variable inconsistently. In this list view it is a cryptic `lt`. Elsewhere it is `indicator` on an overlay, `context` on a button, or `sender` on a cell. This makes the handlers harder to read and review side by side. Please make these local names descriptive and consistent across the controls so each one says what it holds. No behaviour should change.

In LanguageOptionsListView, each of the three static callbacks pattern-matches the bindable into a variable called `lt`: OnItemsSourcePropertyChanged, OnLoadingPropertyChanged and OnSelectedItemPropertyChanged. The name gives no hint that it is the list view instance. A reader has to look back at the `is` clause every time `lt.ListView` or `lt._itemSelected` shows up. Sibling controls have the same problem under different names. The overlay uses `indicator`, the button uses `context`, the scripture cell uses `sender` and `param`, and one cell uses `quaviViaTitleCellView`.

I'll rename the variable to `view` in all three callbacks here. That matches what the cell views use and says plainly what it holds. I'm keeping the pattern-matching `is` form rather than switching to an `as` plus null check. A rename is all that's wanted, and the `is` form already covers the wrong-type case.

This has to be a pure rename. The ItemsSource assignment, the spinner's IsRunning and IsEnabled pairing, and the unsubscribe-then-resubscribe of `_itemSelected` all stay exactly as they are. For the other controls I'll use whichever name fits each one: `overlay`, `control`, `view`, `scripture`. I'll also drop a fully qualified StudyContent cast where it's redundant, and remove pattern variables that are never read.

No test needs to pin down new behaviour. Existing tests and a build should pass unchanged, and I'll check that no `lt` reference is left behind.